Every trivial member in the networking classes carries a MethodImpl(NoInlining) attribute. That covers the IPData address, mask and gateway properties and their byte-array views, the Static and ResetIP flags, the constructors and the private byte-conversion helpers. It also covers the UDP device media methods and the read-only exception accessors. The attribute keeps the JIT from inlining one-line getters and setters on hot paths and clutters the source. No member has a documented reason to need it. I want these members to behave as ordinary methods the runtime may optimise freely, with no change in what they return or do.

In the IPData class, every property accessor carries MethodImpl(NoInlining): Address, Mask, Gate, Static, ResetIP, AddrBytes, MaskBytes and GateBytes. So do both constructors and the private BytesToInt32 and Int32ToBytes helpers. Most of the accessors are a single field read or write, and the byte properties just wrap GetAddressBytes or construct a new IPAddress. The same attribute sits on the Line, File and Case getters of the exception type and on nearly every member of DevMediaUDP. In DevMediaUDP that includes Connected, the constructor, Dispose, FindDevice, Connect, Disconnect, SendPacket, both SendBroadcast overloads, ReadData, Flush and GetMessage.

The attribute forces a real call for every access, even for a trivial getter the JIT would otherwise inline. Nothing around these members looks as if it depends on stack-frame identity: there is no stack walking, no caller-sensitive reflection and no calling-assembly lookups in the bodies I am touching. So the attribute looks like blanket boilerplate rather than something chosen per member. I can't rule out that some other part of the project inspects stack frames by method name, though. Before I drop the attribute everywhere I still need to search for StackTrace, StackFrame or GetCallingAssembly usage.

I could keep the attribute on the heavier methods such as Connect or ReadData, where inlining barely matters anyway. But leaving it on some members and not others would suggest a distinction that doesn't exist and invite the next person to copy it back. A partial pass also buys nothing measurable. The cleaner rule is to delete it wherever it appears in these three classes and leave every method and accessor body exactly as it is. Switching to AggressiveInlining would be the opposite mistake, because it adds a hint nobody asked for. The right default is to let the JIT decide.

Behaviour stays the same because only attributes go away. AddrBytes, MaskBytes and GateBytes still dereference the stored IPAddress, so they still throw if the field is null, just as before. Inlining does not change exception semantics, only where the frame appears in a stack trace. The DevMediaUDP.Connect comment about clearing the device before connecting is untouched, as is the null check on oComm in SendPacket. Stack traces from exceptions raised inside these members may lose a frame once the JIT inlines them. If anything logs or asserts on exact frame names, that is a visible difference, and it is another reason for the search above.

Besides the three files, I should check whether the attribute is used elsewhere in the project. If the fully qualified form no longer appears anywhere, no using directive needs changing. If other classes carry the same pattern, they probably deserve the same treatment in a follow-up rather than being left inconsistent.

Tests should pin down that the round trips still hold. Setting Address, Mask and Gate and reading back the byte forms must give the same bytes, and setting the byte forms must give equal IPAddress values. The four-argument constructor must populate Static and the three addresses. I would also want a check that the private BytesToInt32 and Int32ToBytes conversions round-trip, reached through whatever public member uses them. On the UDP side, Disconnect must still clear the connected device, and the exception accessors must return what was stored.